The LC2 connection always reports the controller state as restart, and it ignores whatever state it is given. It also cannot answer a request for a file's information on the controller. Callers need the state that was last set, and a clean "not available" answer for file information.

Right now GetPlcState ignores its station and returns CpState.CP_RESTART every time. SetPlcState has an empty body, so anything the host sets is thrown away. I'll add a plcState field, start it at CP_RESTART in the constructor so a fresh connection still answers as it does today, store the value in SetPlcState and return it from GetPlcState. One field is enough because the station argument is already ignored and this connection talks to a single host.

The connection interface probably gains GetFileInfoFromPlc in other files, since the Lasal connection implements it by splitting the modify date-time into a high date half and a low time half. The LC2 host offers no file access, so I'll mirror FindClose: set length, date and time to 0, set the attribute to DDeAttribute.None, and return false. Tests should check three things: a new connection reports CP_RESTART, a state passed to SetPlcState comes back from GetPlcState, and GetFileInfoFromPlc returns false with all outputs zeroed or None.